When the response contracts are written with the XML serializer instead of the data-contract serializer, the reply elements may take the member names (Result, Id) rather than the wire names callers read, such as ReloadListCacheResult. Each reply should keep the same element names whichever serializer writes it.

Today the wire name of each response member lives only in MessageBodyMember's Name. For this envelope, that is ReloadListCacheResult on a bool property called Result. The doc comment says Name keeps the element as ReloadListCacheResult while the member is called Result. My concern is that the XmlSerializer probably builds its mapping from its own attributes and may fall back to the member name, giving a Result element. The safest fix is to state the same name a second time with XmlElement("ReloadListCacheResult") on the same member, beside the existing attribute, and import System.Xml.Serialization. Renaming the properties to match the wire name would break the code that assigns Result, and the comments say the property names are meant to stay free to change.

The same pattern needs applying across the other response envelopes in the project. Members typed as List need XmlArray rather than XmlElement. XmlElement on a collection would probably drop the wrapper element and repeat the items flat. Members typed as object still need a runtime type the serializer knows. That needs a look, because the new attribute does not settle it. A test should run this response through the XmlSerializer and check that ReloadListCacheResult appears and that no Result element does. List responses should be checked for a single wrapper element carrying the wire name.